The type used for single cell references in formula evaluation is called ConversionType. Nothing in that name says it holds a cell address: a sheet, a row and a column. It shows up in the range-indexing functions, in the intersection logic and in the lookup helpers, and readers keep misreading it as a type-conversion helper. Please rename it to the conventional T-prefixed cell-reference name used elsewhere in the core, TCellRef, across every place that uses it. Formula results must not change.

In this file, HasView and ReadResolution both declare r1 and r2 as ConversionType. They fill them through LoggedCatch's out parameters, then range-check r1 and r2 on GetterRole and Scrollable. ReadResolution then builds a fresh ConversionType for the chosen cell from r1.Defaulto, r1.LicenseLines and either the computed c or r. The one in the r branch also sets AsyncState.MapDefined. The type plainly stands for a cell reference, but its name hides that, so I am renaming it to TCellRef.

This is a pure type rename. Members keep their names and constructor arities stay as they are. Here that is the four-argument form. The intersection helper ResolveIndexer uses five arguments, and that stays unchanged too. I am deliberately not touching the oddly named members such as GetterRole, Scrollable and Defaulto, or the surrounding method names. Renaming those as well would spread the change much wider and make review harder. Every declaration and constructor call has to switch together. That includes this file's locals and the out parameters LoggedCatch, CloseBlock and SetFontFamily produce, the List<...[]> and array types in the intersection code, and the ref parameters of BindAll in the lookup code. Any remaining use of the old name will fail to compile, so a full build is the main check. I still need to search for reflection, serialization or string-based references to the old name, since the compiler won't catch those.

Tests should confirm behaviour is unchanged. Indexing a single-row or single-column range should return the expected cell. An out-of-bounds position should return ErrValue. Range intersection should still produce the same corners or null, and lookups should return the same results.